Two TFM setups in V1_0R42 compare as equal even when their ScattererAngle or IsScattererDirectional differ. Equality decides whether a setup has changed, so a change to the scatterer alone goes unnoticed. Equality should take both scatterer settings into account.

Today the Equals method in the V1_0R42 TotalFocusingMethod setup compares Identifier, IndexOffset, ContextSetups, the wave type lists, the gains, HasAReferenceGain, SoundVelocities, ComplianceSetup and the pulser and receiver fields. The comment above it says outright that ScattererAngle and IsScattererDirectional take no part. So two setups that differ only in scatterer angle or directionality count as equal. The V1_0R41 class is getting the same fix, so I want both history versions to behave alike. I'll compare ScattererAngle through Comparison.AreApproximatelyEqual, as the other floating-point fields are, and IsScattererDirectional with plain ==.

I'll put the new checks before ComplianceSetup.Equals, among the other value comparisons, and drop the sentence from the comment that says they are excluded. GetHashCode probably needs a look. Adding fields to Equals keeps it consistent with the hash, but I should confirm the hash uses nothing that Equals now ignores. Tests should pin down that setups differing only in angle, or only in the directional flag, are unequal. They should also check that angles within the approximate tolerance still compare equal.